The feature-flag registry helpers in the CyviRel.Common.FlaggedFeatures namespace use short, cryptic local variable names, such as `mz` for the value read from the registry and `mxt` for the maturity level. Anyone reading or reviewing these methods has to work out what each variable holds before they can follow the logic. I want these locals renamed so that each name says what the variable contains. This is purely a readability cleanup: behaviour, return values and the registry paths and value names that are read must stay exactly as they are.

Today, both `TryReadingRegisterSetting` and the method that reads `BINARY_EXEC_MODE_REGISTER_LABEL` call `RegistryHelper.ReadRegValue` against `HKEY_LOCAL_MACHINE` under `Software\Motive\CyviRel\26.6.16115.2` plus a key segment. They store the result in a local called `mz`. If that result is non-null and `GetValue()` is non-null, the first method switches on the string, matching "OFF" and the other levels case-sensitively; any other text is treated as Unspecified. The second method returns the raw string unchecked. `GetServerFeatureFlagMaturityLevelOverride` keeps the enum result in `mxt`. If it is not `Unspecified`, the method returns the upper-cased enum name; otherwise it returns an empty string.

The problem is only naming. `mz` and `mxt` carry no meaning, so a reader has to trace each one back to its assignment. I am renaming `mz` to `regValue`, since it holds a `RegValue`, and `mxt` to `maturity`, since it holds a `Maturity`. I am keeping the names tied to the types rather than inventing something more descriptive such as `featureFlagSetting`. The methods are short, and a type-derived name is enough once the variable's scope is only a few lines. I am leaving the other oddly named locals, like `regMkLocalMachine` and `forKey`, alone. Their meaning is at least partly readable, and keeping the change narrow makes review trivial.

Every use must move with each declaration: the null check, the `GetValue()` null check, the switch expression and the return in each method. If I miss one, the compiler will reject it because the old name no longer exists, so there is no risk of a silent behaviour change. `regValue` must not shadow a field or parameter of the same name. It is local to each method's block, and I should confirm no class member is called `regValue` or `maturity`. The comments about the exact, case-sensitive match and the unvalidated raw text stay as they are.

No new tests are strictly needed, since no logic changes. If the methods already have tests, they should keep passing unchanged. Worth pinning down if absent: "OFF" maps to `Maturity.Off`, unknown or lowercase text yields `Unspecified`, and `GetServerFeatureFlagMaturityLevelOverride` returns an empty string for `Unspecified` and the upper-case name otherwise.